When an inspection result file has 19 lines and 13 columns, the result screen does not highlight the last line. A trailing empty field on some lines makes the grid 13 columns wide. Cells 9 and 11 of that last row should show aqua, so inspectors can spot the key values.

The result form highlights cells 11 and 9 of row 18 only when the grid has exactly 19 rows and exactly 12 columns. Some files carry a trailing comma on a few lines, which leaves them with an empty 13th field. The grid then apparently comes out 13 columns wide, so the column check fails and nothing is highlighted. The comment there says AllowUserToAddRows is off, so Rows.Count is the real line count and row 18 is the last line. The row logic is sound. I am changing the column condition to 13 and updating the comment to match. I am not adding a range of column counts. Other layouts, such as the KitLotNumber case noted in the comment, should stay unhighlighted. Whether files with exactly 12 columns still occur needs a look, because after this change they will no longer be highlighted.

The test writes a 19-line file. Lines 1 and 3 end in an empty 13th field and the rest have 12 fields. It opens FrmInspectionResult, takes row 18, and asserts that cells 9 and 11 are Aqua. That pins down the mixed-width input, which is the case that actually shows up.